The drag-to-order question manager's AllAnswers, CorrectMarks and IncorrectMarks must still return List<ISprite> sorted by CorrectIndex. The mark graphics on each text entry are probably now typed more narrowly than ISprite, so these getters stop building and the question manager becomes unusable.

Each getter takes _subComponent.TextList(), sorts by CorrectIndex, picks CorrectMarkGraphic or IncorrectMarkGraphic, and calls ToList(). The element type comes from the property's own type. If that type is a subtype of ISprite, the result is a List of that subtype. List<T> is invariant, so it will not convert to the List<ISprite> the overrides must return. The same pattern appears in the other question managers, which I fix the same way. I could change the base contract to a covariant IEnumerable or IReadOnlyList, but that touches every caller. Cast<ISprite>() would also work. Casting inside the Select lambda is the smallest change and keeps the declared types as they are.

Order and count do not change. Entry i still belongs to the statement whose CorrectIndex is i. A test should check that each list has one entry per text item, sorted by CorrectIndex, and that each entry is the same reference as that item's graphic.